The folder permission roles in Manage Library are muddled. Besides Guest, Manager and Contributor, the role enumeration also carries Administrator and Reader, and both show up in the role drop-down of the user-permissions grid. A newly added member gets Reader, and saved settings with an unknown role fall back to Reader. The "manager who owns the folder" rule checks Administrator rather than Manager. The role list should offer only Guest, Manager and Contributor, in that order. New members and unreadable roles should default to Guest, and the owner rule should apply to Manager.

Today RoleType declares Manager = 1 and Contributor = 2, followed by Administrator and Reader with implicit values. The entry before Manager is probably Guest at 0. The presenter has two places that create a permission for a newly added user or group, and both use RoleType.Reader. The permission entry's XML reader also falls back to Reader when the role attribute cannot be parsed. The two owner checks treat a permission as the manager one only when the role equals Administrator, so a folder owner who holds Manager slips past them.

The cleanest fix is to drop Administrator and Reader from the enum rather than hide them in the UI. The role column of grdUserPermissions is a GridViewComboBoxColumn whose data source is a set of name/RoleType pairs, probably built from the enum. Trimming the enum therefore fixes the drop-down, and the compiler then points out every remaining use. I change the presenter defaults and the XML fallback to Guest, and the two isManager checks to Manager. Manager and Contributor keep their explicit values, so persisted numeric values for those stay the same. Other files change as well, and any remaining references to the removed members still need a look.

The awkward edge case is existing settings that already store "Administrator" or "Reader". With those members gone, TryParse falls back to Guest for both. For Reader that is the intended mapping. For Administrator it demotes the holder, so whether a migration is wanted needs checking. A manager who is also the folder owner now actually triggers the owner handling, and that branch's messages and behaviour need a look too.

For tests, the end-to-end library test should expect Bob to be added as "bob@example.org Guest", and its comment should say Guest. A separate fact should open ManageLibrary on a LIBRARY-type model and wait for the Role column of grdUserPermissions. It should then assert that the keys of the column's data source are exactly Guest, Manager, Contributor in that order. That test catches any leftover or reintroduced role.